When a meeting ends, the automatic recap window should appear while the meeting's data still exists. That holds whether the user clicks End meeting, joins another meeting, or the server disconnects. Dispose deletes the meeting's folder, so any recap that runs after it has nothing left to show. The recap should appear once per ending. An overlay that has been closed, for example one replaced for desktop writing, should not show one.

The window attaches to each meeting's events, such as CanWriteChanged and Disposed, and detaches from them again. Disposed is too late for a recap: by then Dispose has already removed the meeting's folder. Every way a meeting ends goes through Dispose, so the right hook is Disposing, which fires before the deletion. I'll attach it next to the other handlers and detach it alongside Disposed. The handler calls ShowAutoMeetingRecapWindow with the sender.

A stop can come from a thread other than the window's, for instance the server's Disconnect. So the handler uses Dispatcher.Invoke rather than BeginInvoke. Invoke blocks the disposing thread until the recap has run, which keeps the folder intact while the recap reads it. The catch is a possible deadlock if the UI thread is ever waiting on the thread that is disposing, and those callers probably still need a look.

The handler takes CancelEventArgs, but it never cancels. Separately, the overlay's close path has to drop its Disposing subscription on the current meeting, so a replaced overlay doesn't produce a second recap.

Tests should check three things. Each ending route shows the recap exactly once, with the meeting's content still present. Stopping from a background thread waits for the recap to finish. A closed overlay shows nothing.